The xUnit test classes for the admin services describe themselves by pointing at a planning document. The class summary says "jobs.md 1-12", and each test summary opens with "Job N:". Other test classes do the same with job ranges, "Issue 12" and "faults.md" numbers. Those references say nothing to someone reading the tests. They also go stale as soon as the planning notes move or get renumbered. The summaries should describe what each test covers in words that stand on their own, with no outside numbering. This is a documentation-only cleanup, and test behaviour should not change.

Right now the AdminTests class summary reads "Sign-in, session and administration jobs (jobs.md 1-12)". Every test under it carries a summary that begins with a job number. Examples are "Job 1: sign-in refused, caches cleared first…" on LoginServerSignsInChecksAndServesTheSession and "Job 12: locations…" on LocationsAndTheirApplicationsAreKept. Job 3 shows up twice, once for the currency/date/rate test and once for the calendar test, so the numbers are not even a one-to-one index of the tests. Past the prefix, each summary already says plainly what the test checks.

The numbers are a problem because they tie the tests to a working document that the code never uses. Someone reading AdminTests with no access to jobs.md learns nothing from "Job 7". If the list is ever reordered, the comments quietly turn wrong. The test method names and the rest of each summary already carry the meaning, so the prefix adds nothing.

The smallest honest fix is to drop the "Job N:" prefix and capitalise the first word of what is left. For example, "Job 2: single sign-on answers a fresh GUID." becomes "Single sign-on answers a fresh GUID.". At class level, "jobs (jobs.md 1-12)" becomes "services". That is what the class exercises: LoginServer, CommonServer, RightsManagerServer and the rest. I considered rewriting the summaries more fully or moving the numbers into xUnit traits. I decided against both. Traits would keep the external numbering alive and make it part of test filtering. A fuller rewrite risks changing the descriptions, which are already accurate. I also keep the rest of each text exactly as it is, including the escaped &lt;Body&gt;&lt;TABLE&gt; and GetResultMSG&lt;T&gt; forms, so the XML doc comments stay well-formed.

A few details need care. The calendar summary has a parenthetical about QLNet holidays and the missing control/calendar.txt. That note describes the runner's environment, not the planning document, so it stays. Things like "the 2.0 calls" and "(GetSubGALVEFENUser)" are API details, not document references, and stay too. The [Fact] attributes, the [Collection("session")] attribute, method names and bodies must not change at all.

The same habit runs through the sibling test classes, and they should be cleaned in the same pass so no numbering is left behind. StaticDataTests has "jobs.md 13-24" and "// 13." style comments. DealTests has "jobs.md 25-36". RiskTests has "Jobs 37-45". The two classes that open with "Issue 12:" need the same fix. The accounting/STP class has "Jobs 46-56" and bare "// 46"-type lines. A bare number comment gets deleted outright. Where a comment mixes a number or a "faults.md" reference with real content, I keep the content: "SelectBySql sends its SQL", "Both settlement reports call the same operation". DealTests also says "each job run as its caller calls it", which reads better as "each service called as its caller calls it".

Nothing here changes compiled behaviour, so no new test is needed. What I want to confirm is that the project still builds cleanly, with the doc comments valid XML. I also want the test discovery list to be unchanged: the same fact names in the same "session" collection. A quick search for "jobs.md", "Job ", "Issue 12" and "faults.md" across the test project should come back empty afterwards.